When a matrix answer is checked, only the total number of elements is compared, so an answer with the wrong shape can still be graded. A 2×3 answer against a 3×2 expected matrix is flattened and compared cell by cell, and it can even be marked correct. The check should reject such answers as a wrong-size matrix whenever the row count or the column count differs.

Right now EvaluateMatrixPairs flattens both 2D arrays through FSUtils.Array2D.toSeq into immutable arrays. It returns a Wrong result with WrongSizeMatrix only when the two flattened lengths differ. Otherwise it hands the sequences to EvaluateImmutablePairs. Flattening throws away the shape, so any two matrices with the same product of dimensions look identical to the size check. A transposed-shape answer, or a 1×6 against a 2×3, gets paired element by element in flattened order. That comparison means nothing and can give a false pass.

The cheapest fix is to also compare GetLength(0) and GetLength(1) of the original arrays before pairing. I keep the flattened-length check too. It becomes redundant once rows and columns match, but it costs nothing. I'm not restructuring the flattening or pairing, because the element comparison itself is fine once the shapes agree. Empty matrices like 0×3 against 3×0 now count as wrong size, which seems right. The doc comment must be updated to describe the row/column check. Callers such as EvaluateFloatMatrices probably route through this method, but I still need to confirm that. A test should pin down that a 2×3 against a 3×2 with the same flattened values yields WrongSizeMatrix, and that equal-shaped matrices still evaluate normally.